When a custom designation (or custom config name) is taken from the solve table, the file is not marked as changed, so a save may drop the edit. Resetting the only stored record to its default before the records were ever read also fails. Both should work.

In SaveFromSolveTable, when AddOrUpdateCustomDesignationRecord reports a change, the code sets this.Dirty = false. That is backwards. A real update gets flagged as clean, so a later save probably skips writing it, and the edit is lost when the file is reloaded. The fix is to set Dirty to true. The config-name collection has the same mistake in its own SaveFromSolveTable and needs the same correction.

In the reset-to-default path, the row is deleted and then this.CustomDesignationItems.Find is called. The existing comment assumes the list gets loaded here and simply skips the deleted row. When that row was the only record and nothing had been read yet, no row is left and the list is null, so Find throws. A null-conditional ?.Find leaves cd null, and the existing null check already handles that.

The test should take each value through its own SaveFromSolveTable, save, reload and read it back. It should also reset the only stored record on a freshly reloaded file, expect true, and check that the value reads back empty.